When the folder contents are built, each document's pre-header is taken from the shared documents tree, which works out a pre-header from the document, its default document and the full document list. The folder contents should instead show the pre-header defined on the document's default document, and have none when there is no default document.

Right now both places that build a FolderDocumentContainer get the pre-header from WpDocumentsTree.GetPreHeaderStatic. It is called with the concrete document, the matched default document and the whole documents collection. The first place is the one that resolves ddoc from defaultDocuments by WpDefaultDocumentId. The second is the user-defined default folder branch, with usedDefinedDefaultDocument. So this list depends on the tree's rules, which look at more than the default document. The folder contents view should only show the pre-header that belongs to the default document. So in both places I read PreHeader straight off the default document with a null-conditional. When no default document matches, which happens when tmpDoc is null or the id lookup fails, the pre-header becomes null and FolderDocumentContainer has to accept that.

I am not making GetPreHeaderStatic itself work differently, because the documents tree probably still needs its current behaviour. The documents argument may now go unused in this code, and I should check whether the method still has other callers. A test should show that a container's pre-header equals its default document's PreHeader, and is null when no default document is found.